Reaching level 5 after the first stage should trigger the level-up event, but today nothing happens between the level-up popup and the store review prompt. The server neither answers the client's reward request for the level-up event nor pays the tier rewards.

The event window should open after the level-up popup and pay once for every tier the hero's confirmed level reaches. Asking a second time should be refused with "This reward has already been taken." and leave the gems unchanged. Closing the window should then lead on to the usual review prompt.

Right now the village flow after level 5 goes straight from the level-up popup to the store review prompt. The existing test's summary says as much: no level-up event, no level-up package on sale, so the review prompt comes next. The client already knows how to show UILevelUpEvent and can send a reward request through userProtocol.RequestRewardEvent. The reason it never gets that far is probably that the test server's state has no level-up event, or does not handle the reward protocol for it.

The client already owns the window, so I want the server side to carry the behaviour. The server should offer event 560502001 and keep a per-user count of tiers paid in EventCounts. When asked, it pays the tiers the hero's confirmed level reaches. One subtlety is that the client shows level 5 while the server keeps level 4. That means the tiers paid are levels 2 to 4, worth 10, 20 and 30 gems, and the hero ends at 160 gems with a count of 3. Paying on the client's displayed level would pay too much.

The second request is the edge case I care about. A repeat RequestRewardEvent(560502001, 3) must be refused with the system popup text "This reward has already been taken.", and the server's gem total must stay at 160. I'd rather key the refusal on the stored count than on a separate flag, because the count already says how many tiers were paid. The window's tier list also needs to come from the server's event definition, since the test expects five tier entries under _btnInBg (the child count minus two).

The test itself should be renamed to describe the new flow, with its summary updated to match. It needs to pin down several things. The event window opens in the village once the gems read 160. The server records three tiers for the event and the client shows 160 gems. The window shows five tiers. A second claim is refused with the exact message and leaves user.Gem at 160. Tapping the window's OK still leads to the review prompt and the store step that already follows it.